The item view models in the ItemViewModel folder are hard to read. Local variables use cryptic abbreviations such as fm and sec. The region that holds private fields is labelled "Pars", which tells a reader nothing. Rename these locals to full, descriptive names and relabel the region "Fields", consistently across the view models. Readers and reviewers should be able to follow the code without decoding shorthand. The app's behaviour must stay exactly the same.

In this view model, the Directors and Actors getters check that Type is EventType.Film. They then cast model to Film into a local called fm and join its Directors or Actors list with ", ". If the list is null or empty they return null. The section-colour loop fetches sections from a new SectionManager on each iteration. It takes the first section whose Id matches ids[i] into a local called sec and, when it is found, sets colors[i] from its Color. The private fields model and filmManager sit under a region named "Pars". None of these names explains itself.

This is a naming cleanup only. I rename fm to film and sec to section, and relabel the region "Fields". The comment that mentions the variable by name must change too, so it stays accurate. I am deliberately not changing the logic. The as-cast can still yield null and throw if the type and model disagree. The repeated GetSections call stays as it is. Both behaviours are documented in comments, and changing either would widen a rename into a behaviour change that needs its own review.

The same "Pars" region label appears in the other item view models, such as News, Meeting, HotelStay and MyEvent, so I relabel all of them for consistency. Similar abbreviated locals elsewhere, like prog, eve, dlg and the misspelled addres and hotlelStayItem, are worth the same treatment in the same pass. No test should see a difference. The existing Directors, Actors and Sections outputs should match exactly before and after. A build plus a quick check of the film details and section colours is enough.